Several error and cleanup paths in the web service client misbehave. When the URL list is null or empty, the exception handler fails while handling the original exception. The recycle operation maps its failures against the placeholder text "str_Url" instead of the real URL. In the delete loops, each item's mapped result overwrites the method's overall result. SQL script files are run with their lines glued together, which breaks line comments and statements that span lines. Readers and file handles stay open. A log call also has the wrong format string. Errors should be reported accurately and resources released.

I start with the exception handler that reads listOfURLs[0]. The guard only checks whether that element is null, so a null array throws a NullReferenceException and an empty array throws an IndexOutOfRangeException from inside the catch block. The original failure is then lost. When the first element is null, hr is never mapped at all. I want the handler to always call JGetHRForException, passing the first URL when one exists and an empty string when the list is null or empty. If the list has entries but the first one is null, that null is now passed through. I still need to check whether JGetHRForException accepts a null URL.

In both delete loops, each failed item's mapped code is written into hr and then added to temphrlist. That means the method's own hr ends up holding whatever the last item produced. The list is where the per-item codes belong. I will give each iteration its own local variable so the method-level hr is left alone. I still need to look at how hr is used after the loops to confirm this is what callers expect.

In the recycle operation, both catch blocks pass the literal "str_Url" to JGetHRForException. A variable strUrl is in scope there, so the mapping should use it. Otherwise any logic that depends on the URL is working from a meaningless string.

Next, resource cleanup. One method reads content through textReader and never closes it, so I will close it once its loop finishes. The two query helpers call ExecuteReader and only dispose the reader on the success path. If an exception is thrown mid-read, the reader stays open on the command's connection. Wrapping each in a using block covers every path. Their existing Dispose and Close calls are harmless repeats and can stay. ExecuteScriptFilesForSharepoint opens the file with OpenText and never disposes the reader, as its own comment admits. A using block around the read loop closes it when the loop ends or when a batch throws. The same pattern exists in another script runner, which I am changing the same way.

Script joining is the real functional bug. Batch lines are concatenated with no separator. A "--" comment therefore swallows everything after it in the batch, and words on adjacent lines run into each other unless the author ended each line with a space. I will join lines with "\r\n", adding no break before the first line so the batch does not start with a blank line. The reset after a "go" line is not part of this edit, so I assume scriptString is still cleared there and the first-line check applies again for each new batch. The doc comment needs rewording, because it currently tells script authors to end every line with their own whitespace. The missing-file log call uses "%s%s" with only one argument, so it becomes "%s" here and in the matching place elsewhere.

Tests should cover the following. An exception with a null or empty URL list should produce a mapped hr rather than a secondary exception. A recycle failure should be mapped against the real URL. A delete with several failed items should fill temphrlist without changing the method's hr. A script containing line comments and multi-line statements should execute correctly split at "go", including trailing text after the last "go". After a run, including one where a batch throws, the script file should be free to delete or rename.